The `GetDiff` override for the kernel hook detection parameters is hard to read. The cast argument is called `that2` and the base-class result is called `r2`. Neither name says what it holds, and both sit next to the incoming `that` parameter. The sibling driver parameters class has the same problem and is being cleaned up alongside. I want these locals to have descriptive names so the comparison logic reads clearly when someone next has to maintain or review it. The method's results must not change.

`GetDiff` in `KernelHookDetectionParameters` takes `that`, returns null when the argument is null, and casts it with `as` into a local named `that2`, again returning null if the cast fails. It then checks five options: `Idt`, `SsdtIndex`, `SsdtInline`, `Drivers` and `VerifyDigitalSignatures`. For each one it adds a `ScriptConfigParamter` only when the actual object has the option on and this one differs. Afterwards it calls `base.GetDiff(that2)`, stores the result in `r2`, and appends any base entries after its own. The logic is fine to follow once you know what `that2` and `r2` mean, but the names give no hint. `that2` reads like a typo of `that`, and `r2` suggests a second result without saying whose.

I'm renaming `that2` to `other` and `r2` to `baseResult`. I considered reusing `that` itself, or switching to a pattern-matching cast with a fresh variable. Both alter the shape of the method more than a readability fix needs to. `other` is the conventional name for the second operand in a comparison. `baseResult` makes clear that the appended entries come from the base class. I'm keeping the `as` cast and the explicit null check as they are. The driver parameters class uses the identical pattern, so I'm applying the same renames there, so the two overrides keep reading alike.

This is purely a rename, so nothing observable should change. The conditions stay the same, including the one-sided rule described in the existing comment: only options the actual set enables are reported. The parameter names emitted ("idt", "ssdt_index", "ssdt_inline", "drivers", "Verify Digital Signatures") stay the same, and so do the expected and actual values and the ordering. I'm not touching that rule here. Whether it is intended is a separate question that still deserves a look. I do need to replace every occurrence of the old names, including the argument passed to `base.GetDiff` and the null and `Count` checks on the base result. A missed one would fail to compile rather than misbehave silently, which makes the rename low-risk. Other overrides of `GetDiff` in the project probably use the same `that2` naming and could get the same treatment later.

A test should pin down the unchanged behaviour:
- A null argument returns null.
- An argument of the wrong parameter type returns null.
- When the actual set enables an option that this set lacks, an entry with the right name and values appears.
- When the actual set disables an option, no entry appears.
- Entries from the base comparison follow the locally built ones in order.